The balance details plugin no longer builds against the current shared libraries. The reports library now lives under a different namespace, the transaction data enum calls its mixed value Both instead of All, the details builder no longer takes precomputed accounting data, and the old background job is gone. Opening details for one or more balances has to work again as before. It should run with a progress dialog, use the plan caption for planned assessments, and show nothing if the user cancels. It should also build details the same way the refresh path in the report details plugin does.

Today ExecuteOnDetails computes accounting data on the calling thread through PlugTransactionData.GetAccountingData, using the cache and the extended accounting data of details.Source. It passes that to the BalanceDetailBuilder constructor. It then wires a BackgroundJob with DoWork and RunWorkerCompleted handlers and shows the details only when the job was not cancelled. The caption comes from Locale.Gets and picks the plan caption unless the assessment equals Assessment.Incurred. When several balances are selected, the mixed transaction value is TransactionDataEnum.All. All of this targets API shapes that the libraries no longer offer.

I'll set up the builder the way the new UpdateDetails in the report details plugin does. It gets AccountingUnit and Quantified from the details, and ReceiveAccountingCircles is set to PluginTransactionDataFacade.GetAccountingCircles. The builder then fetches circles itself instead of receiving a precomputed set. Doing it the same way in both places keeps first display and refresh consistent, so I prefer that over keeping a separate path. The job becomes an AsyncProcessProgressSupporter started with StartWithProgressDialog. The Canceled check then sits right after that call, which probably only works because the call returns once the work finishes or is cancelled. That needs a look. The caption moves to Resources.CaptionDetails and CaptionDetailsPlan. The condition becomes "assessment is null" for the actual caption, which suggests assessment is now a nullable reference where null means actual. I should confirm that reading.

Some edge cases stay as they are. A single balance keeps its own transaction data, and any larger selection uses Both even when every value matches. A mix of assessments, or an empty selection, still throws from Distinct().Single(). Details are cleared before they are refilled, so reusing the same Details replaces its lines. A cancelled run leaves the details half built and does not show them.

Tests should pin down the following. One balance keeps its own transaction data, while two balances with equal values give Both. The span runs from the earliest begin to the latest end. The caption follows whether assessment is null. Cancelling skips PluginDetails.Show. The namespace import and the enum rename also touch the cross table, op list, account and journal reports, so those need to compile too.